The test suite pins more detail than the behaviour it means to guard, and carries an unused `UnityEngine.UIElements` import in several files. For the bot-aiming theory, keep the core cases and drop the ones tied to tuned numbers or exact thresholds, so the suite stays lean and states only the essential rules.

The theory `ABotIsAimedAtWithinItsRadiusOfItsMiddleLineAndInReach` feeds an eye position and a direction, then expects a distance or -1. Some cases describe the basic shape of the hit test. A level look at the middle is 3, straight down counts the feet, just over the top still hits, and a ray beside the bot or behind the eye misses. Three other cases pin finer numbers. The miner looking down expects exactly 2.33. The "too high" case places the cutoff somewhere between the 1.1 that still hits and 1.3. The "out of reach" case at -6 fixes the reach length. Those values follow tuning rather than the rule itself, so I am dropping those three and keeping the rest unchanged. The file also imports `UnityEngine.UIElements` without using it, so that goes too.

With "out of reach" gone, nothing in this theory checks the reach limit, even though the name still says "InReach". I need to check whether another test covers reach. This is part of a wider trim across the test files. Nothing production-side changes, so the remaining cases should pass as they do today. The test should pin just the surviving hits and misses.